When a project folder is moved or copied to another place together with its files, reopening the project still points at the old locations for the source TBD and the run directories. The project should find its files beside it in the new place, so projects can be moved or shared.

Today the project probably stores full paths for its source TBD file and its run directories when it saves. Reopening after the folder has moved then resolves them to where they used to be, and the files are not found there. The fix I want is to write these paths relative to the folder holding the .tplp file, and to resolve them against the current project path on load. That way moving the folder moves everything with it. I am not going to search for the files by name, since a relative path is predictable and keeps the saved file portable. Paths that sit outside the project folder need a look: they could stay absolute or become relative paths that climb out of the folder. Older projects saved with absolute paths should also still open.

The save and load code for the source set and for the runs has to change. The test should build a project with a run, save and close it, move the directory, and then open it with SetFullProjectPath pointing at the new location. It should check that SourceTBD.FilePath equals the moved source.tbd and that the file exists there. It should also check that CurrentRun.RunDirectory is the runs/run1 folder inside the moved directory.